Popup controls placed next to the mouse end up in the wrong place on multi-monitor setups. When the screen does not start at the origin, the clamp pulls them off that screen or fails to clamp them at all. They should stay within the screen the form is on.

The location helper starts from Control.MousePosition, which is in virtual-screen coordinates. It compares the mouse position plus the control's size against Screen.FromControl(this).Bounds.Width and Height, and on overflow it sets the coordinate to Width minus (c.Width + 50), or Height minus (c.Height + 75). Width and Height are sizes, not edges. So for a secondary monitor at a nonzero or negative offset, the check fires at the wrong place and the result can land on another monitor. Using Bounds.Right and Bounds.Bottom, which add the screen's origin, fixes both the test and the clamped value. The 50 and 75 margins stay as they are.

This same helper is copied across many presentation forms, so every copy needs the same edit, not just this one. The left and top edges are still not clamped, so a control wider than the screen can still start left of Bounds.Left. That needs a look. A test should put a screen at a negative or positive X offset and check that the returned point falls inside that screen's Right and Bottom, minus the control's size and margins.